BossAStar is hard to read because several names don't say what they mean. The FindManager reference is stored in a field called Game, which is easy to confuse with GameManager. The flag that marks the boss as killed is called isFishingEnemy. Some comments are misspelled ("manhanton distance", "Fearture"), a local is named EndPoupint, and the heuristic has a stray double semicolon. I'd like these cleaned up so the code says what it means, with no change at all to how the boss moves, pathfinds, gets stunned or dies. EnemyAStar has the same problems and should get matching names.

This is purely a naming and readability pass on the boss controller, and nothing about behaviour should change. Right now the class keeps a FindManager reference in a field called Game. It gets that reference in Start through FindObjectOfType, and then reads grid, gridBox and gridSize from it in findUpdatedPath, getGridPosition, convertToGrid, the step setup and the move coroutine. The class also checks GameManager._type, a static, in Update and when choosing the speed, so "Game" sitting right next to "GameManager" is confusing. I'll rename the field to _FindManager. That matches the underscore-prefixed style already used for _Player, _PlayerControll and _Animator.

The flag isFishingEnemy is the more misleading name. Tracing it through the code, Start sets it false. It is set true only in OnTriggerEnter2D, on the bomb hit that kills the boss, and the same branch feeds it straight into _Animator.SetBool("Dead", ...). Update, LateUpdate and OnTriggerEnter2D all skip their work while it is true. The speed check forces ChangeSpeed(0) when it is true. So the flag means "the boss is dead", and isDead is the honest name. I'll rename rather than try to fold it into the animator state, because reading state back from the Animator would be a behavioural change, and the flag is read every frame.

The smaller fixes are cosmetic. I'll remove the doubled semicolon after FindManager.distance in Heuristic, which is an empty statement and compiles either way. I'll correct "manhanton" to "manhattan" and "Fearture" to "Feature". I'll rename the local EndPoupint in FindFollowPoint to endPoint. That name is local to the method, so it won't clash with the endPoint used in Start.

Edge cases to watch for a rename like this: both fields are private, Game by default and isFishingEnemy explicitly, so nothing outside the class should be reading them by name. I still want a quick project-wide search for "isFishingEnemy" and ".Game" against these types to be sure. Unity serialization is also worth a thought. Neither field is public or marked [SerializeField], so probably no scene or prefab data is keyed to these names, and renaming them shouldn't lose any inspector values. The public fields isSetupBoomb, distanceFollowPlayer and _FollowTyper keep their names, so any serialized values stay intact. The "Dead" animator parameter string stays exactly as it is.

EnemyAStar is a near-copy of this class. It has the same Game field, the same isFishingEnemy flag, and the same heuristic typo and comment typos. It should get the identical renames so the two stay parallel and a later reader can compare them line for line. Any other class with a copy of MySolver probably carries the same heuristic typo and is worth a look, but that's outside this task.

There's no logic to test as such. What a check should pin down is that behaviour stays identical. The project should compile with no leftover references to the old names. In play mode, the boss should still pathfind toward random follow points and freeze when the player is hardening. The first two bomb hits should only stun it, and the third should set the Dead animation and stop all movement and trigger handling. After that third hit, further bomb collisions should do nothing.